Tests that push a server notification each have to register that notification's protocol by hand first. Otherwise nothing handles it, because the client start never registers the notification table. The client start should register every notification once, so pushed notifications reach their handlers without per-test wiring.

Right now the sprite tests call Protocol.RegistProtocol(new PtcG2C_SpriteChangedNtf()) before pushing. One call sits in the test body and another inside OpenAdvance. Many other test files do the same for their own notifications, and some carry comments saying PtcRegister is not in the build yet. The real fix is for the client start to call PtcRegister.RegistProtocol() right after the documents are created. Then the ad-hoc registrations become redundant and can go. OpenAdvance registering on every call was harmless but is now pointless.

I'd rather make one central call than keep per-test registration, because that matches how the game wires protocols and it catches notifications a test forgets. One edge case is a helper that registers again on top of the start. That would only replace the entry, so I remove the calls instead. A test should pin down that every notification is registered exactly once under its own id, that no two classes share an id, and that a push reaches its handler with no wiring. I also need to check that the sprite-changed notification is actually listed in PtcRegister.